The strategy library offers no parameter set download or upload strategies, so code-based devices such as 8200 and 9300 cannot get their parameter sets transferred through it. I want complete and single parameter set downloads, plus uploads, available for these devices. Each device needs the candidate that suits it, including devices that hold four parameter sets.

Today the registration block wires up observation, optical tracking, password, restart, safe torque off, default setting and logbook strategies. It registers nothing for ICompleteParameterSetDownload, IParameterSetDownload or IParameterSetUpload, so the system cannot resolve any candidate for them. The new component classes exist now. ParameterSetDownloadCodes has variants that clear C455, or clear C465 and leave out C358, with one or four sets. ParameterSetDownloadDefault writes values block by block, and there is an upload default. They still have to be registered here. I register the three code-based variants under ICompleteParameterSetDownload. The default single download goes under IParameterSetDownload and the upload default under IParameterSetUpload.

The two download interfaces are separate. The complete one carries safety data and an IDictionary, while the single one takes a Dictionary and has no safety data. Each must get its own candidates rather than one shared registration, and I'll note that in a comment. Tests should pin down several things. The complete variants return false when the set number reaches NumberOfParameterSets. Writes go through the parameter manager in order, and a write error on code 13 makes the download fail. The configuration codes are cleared before their values are written.